The slow-client test hand-writes its own order_detail.to query, and that query differs from the one the other tests send through the shared helper. The slow-client request should be built from the same query as every other order line. That way the test cannot drift when the order-line format changes, and it exercises the same data.

In the slow-client test, a raw TcpClient writes a GET request whose order_detail.to query is typed out inline: pc=P2, qu=1, tt=5, dis=0. Service.SendLine builds its own query inside the call to Get, with pc=P plus the gid, qu=2, tt=12.5 and dis=0,5. So the slow request is a second, different order line. If the order_detail.to format changes, only the helper gets updated and this test quietly tests something else. Copying the helper's string into the test would just repeat the duplication.

Instead, I pull the query construction out of SendLine into a public LineQuery(orgid, gid, rc, extra). SendLine calls Get(LineQuery(...)). The test builds its request as "GET /" plus LineQuery("shop1", "g2", 2, "") plus " HTTP/1.0". The rc stays 2 and the welldone=g2 assertion holds. The test should still pin that the slow socket gets a response ending in welldone=g2 after the g1 line is served.